The cancelled-pesos total field in the XLSX report writers is named with a double leading underscore (`__totalPesosCancelados`), while every sibling total (`_totalPesosIngresos`, `_totalPesosEgresos`, `_totalPesosNominas`, and so on) uses a single one. This stray name is repeated across several report classes. It should follow the same single-underscore convention so the totals read consistently and are easier to search for and maintain.

Each report writer keeps a `__totalPesosCancelados` double. It is declared next to the other peso totals. When the status is "cancelado", `importe` is added to it, and it is written into the "TOTAL CANCELADOS PESOS:" cell. Every other peso accumulator uses a single underscore. The odd name breaks the pattern and makes a grep for `_totalPesos` fields easy to misread. Some classes use `+=` and others spell out the addition. I won't touch that, because the goal is only the name. Its absence from `_totalPesosFinal` also stays unchanged: cancelled amounts are not part of the final figure today, and renaming does not alter that.

The fix is a plain rename to `_totalPesosCancelados` in each class: the declaration, the accumulation and the cell write. All three sites have to change together or the file won't compile. The same field exists in several writers, so I'll rename it everywhere and confirm nothing else still uses the old name. The fields are private, so no outside caller should break, but a project-wide search is still worthwhile. Behaviour should not change. A regression check should confirm that the cancelled-pesos cell still shows the sum of cancelled `importe` values and that the final pesos total is unchanged.